The code that builds whiteboard search filters from a creator's name is hard to follow. In the loop over split points, the first part of each pair is called `firstname` but is matched against `CreatedBy.Surname`, and the second part is called `lastname` but is matched against `CreatedBy.Firstname`. A comment only explains the mismatch. I want names that match the fields they filter on, so readers don't misread which part goes where. Search results must stay exactly the same.

The method splits the search term into parts. At each index i it builds two pairs: the parts before i joined with the parts from i onward, and the same two strings swapped. Each pair then becomes a filter. The first element gets a case-insensitive, escaped, ^-anchored prefix regex on `CreatedBy.Surname`, and the second gets one on `CreatedBy.Firstname`. If one side is empty, only the other side's filter is yielded, because an anchored empty prefix matches everything. Otherwise the two filters are combined with &. The logic is sound. The trouble is that the tuple elements are named `firstname` and `lastname`, and the filter variables take those names, so `firstnameFilter` actually targets Surname. The comment "as the code stands…" exists only to warn about this.

I could change the field expressions to fit the names, but that would change which field each part is matched against. I don't want to do that; searches must return what they do today. Instead I'll rename the tuple elements to `(surname, firstname)` and the filters to `surnameFilter` and `firstnameFilter`, so each name states the field it queries. The apology in the comment can then go, keeping the note about escaping and prefix matching. The empty-side branches need care. Empty `surname` must still yield the Firstname-field filter, and empty `firstname` must yield the Surname-field filter. That is the same mapping as now, just under the new names. The combined case becomes `surnameFilter & firstnameFilter`. Only the operand names change; the Surname-field filter still comes first, as it does now.

Nothing outside this method should need to change, since the tuple is local. I'll still check callers and existing tests for any reliance on it. A test should fix the behaviour so the rename can be shown to be neutral. For "ann lee", the rendered filters should put the prefix regexes on the expected fields, in the expected order. The i=0 cases should each produce a single-field filter: the whole term on Firstname for the first pair, and on Surname for the swapped one. An input with regex metacharacters should stay escaped.